When a device's parameters are edited in its open editor and the project is then saved with File > Save, the edit is not being treated as a committed change. The PLC's configuration stays marked up to date, so the user is never told to rebuild or download it. Saving should commit pending editor edits and mark the PLC's configuration out of date. Similarly, a number typed into a CAN bus editor's numeric box, without leaving the box, should be stored by File > Save.

Today an edit in a device editor, such as the PROFIBUS master's minimum slave interval in a NumericUpDown, seems to stay pending in the view until something commits it. Probably that is focus leaving the control. File > Save does not appear to force that commit, so the device object is not changed and nothing clears ProjectInformation.ConfigUpToDate on the LegacyPLCLogic. The fix probably belongs where the save command runs: open device editors should first push any pending values into the device, and that change should go through the normal path that marks the PLC out of date and sets ShowNotUpToDateDialog. I prefer one commit point at save over patching each control's events, because a NumericUpDown's typed text does not reach its Value, and no ValueChanged event fires, until the control validates it.

The test opens the master editor, sets the value, and checks that ConfigUpToDate is still true before the save. It then runs the File > Save command by its GUID and checks that ConfigUpToDate is false and ShowNotUpToDateDialog is true. The CAN bus test covers the related case of a NumericUpDown's inner TextBox text that was typed and not yet committed, and checks that it is stored by File > Save.